Today the web service endpoints for update checks, error logging, time, registration and update downloads are all fixed to one production server. That makes it impossible to point a build at a staging or local server for testing without editing and recompiling. The services base address should be overridable from the environment, and it should fall back to the current production address when no override is given.

Right now clsSettings holds five Shared service URL strings: UpdateServiceURL, ErrorLogServiceURL, TimeServiceURL, RegistrationServiceURL and UpdatesDownloadURL. Each one spells out the full production host plus a page name. The only way to redirect them is to change the source. I want a single base address that every service URL is built from. That base comes from the ZENRALIA_SERVICES environment variable through If(…, default), so an unset variable falls back to the existing production root, which has a trailing slash. BuyNowURL and HelpURL are user-facing web pages rather than services, so I leave them hard-coded.

Order matters. VB initializes Shared fields in declaration order, so ServicesURL has to be declared before any field that concatenates it. Otherwise those fields see Nothing. The override must end with a slash, because I append the page names directly. I don't normalize the value. If(…) only falls back when the value is Nothing, so an empty variable yields bare page names. A test should check both the default URLs and the overridden ones. Because the values are read once, at type initialization, the variable has to be set before clsSettings is first touched.